The profiler button (issue 92) has no test covering what happens when it is clicked. It should run the MainSequence of the profiler launcher found in the engine's folders, stay disabled while that execution runs, and become enabled again once it ends, without any error dialog. This guards against a double launch and against the button being left stuck disabled.

Clicking SHOW_PROFILER is meant to start an execution of the profiler launcher's MainSequence, located through the engine's folders. The button should be disabled for as long as that execution runs so the user cannot start a second copy, and then enabled again. Nothing in this test class checks that behaviour yet, so a regression that leaves the button disabled, or never disables it, would go unnoticed. I add a Fact that uses the existing Click, Pump, sBoxes and CloseAll helpers, alongside the other execution tests.

The test clicks the button and asserts right away that it is disabled. It then pumps until the button is enabled again and asserts that it is. The pump's timeout is probably enough, since the launcher should end quickly. It also asserts that sBoxes is empty, so no message box was raised, for example because the launcher could not be found. To clean up, it closes every ExecutionDocument child. I do not assume a particular document was opened.

The form needs a ProfilerButtonIsEnabled accessor. Whether the harness already provides one still needs a look.